The platform code no longer compiles now that the configuration and version namespaces are being flattened and consolidated. Inside the LanlaNex.Platform namespaces, bare uses of Version, Application and ConfigurationManager no longer resolve to the types they meant. Several files also still import namespaces that are going away. The code needs to build cleanly again with exactly the same behaviour: resource assembly loading, bin directory lookup and version handling must all work as before.

Once a LanlaNex.Platform.Version namespace exists, C# name lookup inside any LanlaNex.Platform.* namespace finds that namespace before it reaches System.Version through a using directive. So every bare Version breaks: the XmlLocalizer constructors and LoadResourceAssembly, PFVersion's constructor, GetVersion and its file-version helper, PFServicePackVersion, and the OS detection utility that reads Environment.OSVersion.Version. The same thing probably happens to Application. The bin-directory lookups in XmlLocalizer and in the temp-path code are meant to reach the Application class in LanlaNex.Platform.Configuration, but the bare name is probably ambiguous or wrong given what is now in scope. Inside the configuration namespace itself, ConfigurationManager.GetSection should also be written as System.Configuration.ConfigurationManager, so it cannot collide with anything declared locally.

I could add using aliases to each file, but fully qualifying each use is more local and reads plainly. It also keeps working if more namespaces are added later. At the same time I'll drop the using directives for the configuration exception, parser, storage-abstract, security and version sub-namespaces that no longer exist. Their types now live in flatter namespaces such as LanlaNex.Platform and LanlaNex.Platform.Storage, and the new reader and manager interfaces live directly under LanlaNex.Platform.Configuration. I still need to check the files not yet touched for other bare Version or Application uses.

Behaviour must not move, so tests should pin three things. XmlLocalizer must still load a resource assembly by file and version from the bin directory. PFVersion must still round-trip through GetVersion, including the hot fix packed into the revision. The OS type detection must still return the same result.